The generated Ebx classes in CamerasShared have class and field metadata attributes cluttered with redundant numeric casts, written in mixed styles such as `(ushort)`, `(System.UInt16)` and `(byte)`. I want plain literals everywhere, with the same metadata values, so the files are easier to read and their diffs stay small.

Right now `EbxClassMetaAttribute` on ProxyArrayDirectorBehaviourEntityData is written as `(ushort)49, (byte)8, (ushort)32`. Its `EbxFieldMetaAttribute` on DirectorCategory casts the type code and the trailing 0 to ushort. The parameters are probably typed ushort/byte. C# implicitly converts an in-range integer constant to those types, so the casts add nothing. Every value here fits, including the largest type codes like 16691. I'll drop the numeric casts but keep `40u`, the `(System.Type)null` casts and `typeof(...)`, since those still say something about the argument.

The one risk is overload resolution. If either attribute has an overload that takes int parameters, bare literals could bind to it instead, so I still need to check the constructors. The same cleanup goes across the sibling CamerasShared classes. A test should read the attributes through reflection and confirm the values are unchanged: 49/8/32/"CamerasShared" for the class, and 49, offset 40, CameraCategoryAsset, false, 0 for DirectorCategory.